When an order has already moved on to shipped (status 4) by the time the pay page closes and its status is checked, the pay flow reports a failure. Shipped orders were paid, so they should get the same success result as status 1.

In the callback from GHServerApi.CheckOrderStatus, only `data.status == 1` with `err.code == 0` invokes MGCallback with the localized "GH_pay_success" text. Any other status with a clean error code takes the failure branch, which prefers the server's status message and falls back to the error text when it is empty. An order that has already shipped (status 4) therefore lands in that failure branch even though payment went through. I'm adding 4 to the success condition and excluding it from the `!= 1` failure condition, so the two branches stay mutually exclusive.

I'm naming both values instead of using a range like `>= 1`, because I don't know what 2, 3 or higher codes mean, and they should keep failing. MGCallback still has to be set, and I'll update the comment to match. The test should run the pay flow once with status 1 and once with 4 and expect RetCode 0 and the success message both times. The fake server's MarkPaid probably needs to accept a status argument for that.